The CRAC editor test summaries cite issue numbers such as "issue 35" and "issue 40, item 4". Those references mean nothing to a reader who lacks that tracker context, and they will go stale. Each summary should describe the behaviour it covers and nothing else.

In CracEditorJobsTest, the class summary ends with "(issue 35)". The summary on the Thermostat Position test carries "(issue 40, item 4)" in the middle of its sentence. CracStatusSeenTest has the same "(issue 35)" tag on its class summary. These are leftovers from whatever tracked the work. The comments already say what is being tested: status and capacity, the Design tool bar blocks, the Return-to-Supply thermostat round trip. The issue tags add nothing a maintainer can act on.

I am removing only the parenthetical references. The wording and punctuation around them stay as they are, so the Thermostat sentence still reads naturally up to its semicolon. The change touches XML doc comments only. No test body, attribute or assertion changes, and no new test is needed. I should still search the rest of the test project for similar "issue N" tags so the style stays consistent.